When a job saves a batch of views, a job save addressed to the SOPS revision view does nothing for it. Printing that view through a job already works. The SOPS the revisions belong to should be saved along with the rest of the batch, so the vehicle's saved output is complete.

This view listens only to "Job.Print". When the event's value equals this.Name, it calls _wrapper.printSopsRevision(). A "Job.Save" that names the view has no subscriber here, so nothing happens. I'll mirror the print handling. I subscribe to "Job.Save" in SubscribeForExternalEvents and remove the handler in UnsubscribeForExternalEvents. The new handler checks the same name match. Instead of going through the wrapper, it calls SopsUtility.SaveSops with the "SaveSOPS" resource text, the same save the menu's Save SOPS uses. A save should store the SOPS itself, not print the revision list. Keeping one save routine also keeps the output consistent.

That save has to be ready before any job runs. So the job startup needs to initialize a SopsUtility with its model wrapper. StartBatchSave should also point PrintModelWrapper's SaveFilePath at the vehicle folder when a vehicle id is set. A test should check three things: a matching name triggers exactly one save, a different name triggers none, and after unsubscribing nothing fires.